Melee enemies keep chasing a player who has gone inactive, for example one who has died or dropped out, as long as nobody else scores higher. When retargeting, an inactive current target should count as no target, so the enemy switches to any active player.

Right now the target-picking routine in MeleeAI seeds its best candidate with currentTarget and its best weight with CalculateTargetWeight(currentTarget), whatever that target's state. The loop then only looks at players whose isActive is true, and a player must score strictly higher to take over. So an inactive current target still sets the bar. If no active player beats that weight, or no active player exists at all, the enemy keeps the inactive one. I treat an inactive current target as null before seeding. The weight then starts at -1, so any active player wins, and pickedPlayer stays null when nobody is active.

I don't special-case the weight for inactive players. This keeps the tie rule intact: an active current target still wins ties. ShotgunnerMinibossAI and GrenadierMinibossAI get the same guard in their pickers.

Tests should cover three cases: an inactive current target with one lower-weighted active player, which should switch; an active current target tied with another player, which should stay; and no active players, which should give a null pick. Whether pickedDifferentPlayer is set right when the pick drops to null depends on code further down the method, and that still needs a look.